Players who own the gold house only see level-up buttons for the second house; the first house's buttons disappear as soon as the second house's are drawn. Also, on the final swimming level the level-specific setup is skipped, as if there were no more levels. Both houses' prompts should show together, and the last level should load like any other.

ShowHouseOnePrompt calls ShowLevelUpPrompt for PoolType.one and then, when IsGold is set, again for PoolType.two. Each call to ShowLevelUpPrompt runs DestroyItem after its early return on flag, so the second call wipes out the buttons the first one just made. There is a second problem with the early return: when flag is set, stale buttons from an earlier refresh are never cleared. I'm moving the clearing out of ShowLevelUpPrompt and into ShowHouseOnePrompt, before either call. That way both pools add to one fresh set of buttons, and the clearing no longer depends on flag. I still need to check whether anything else calls ShowLevelUpPrompt and relied on it clearing the buttons itself. Those callers would now have to call DestroyItem themselves.

In the method that starts by calling RemoveListener, the guard reads Count > curLevelNum + 1, with curLevelNum being LevelNum - 1. That guard rejects the last valid index, so the final level never gets set up. Comparing against curLevelNum alone is the correct bounds check for indexing m_gameswimminglevellist[curLevelNum]. The guard counts m_gameswimminglevel, though, so I should confirm the two collections always have the same length. A test should check that a gold player sees both houses' buttons at once, and that the last level index loads its fish list.